In the action that moves a SharePoint document into a subfolder, the variable holding the single list item fetched by id is named `items`. The plural name suggests a collection and makes the move logic misleading to read and maintain. It should carry a singular, descriptive name everywhere it is used, and the action's behaviour should stay exactly as it is.

The code builds a CamlQuery, and when the list exists it calls `list.GetItems(camlQuery).GetById(...)` with the id that `sourceSP.GetItemId(ListItemUrl)` resolves. The result is one `ListItem`, but it is stored in a variable called `items`. That variable is then loaded with Id, FileRef and FileDirRef. After the query runs, it supplies the file's server-relative URL to `GetFileByServerRelativeUrl`, and its FileRef and FileDirRef build the target path under `RootFolder.ServerRelativeUrl` plus `SubfolderName`. Reading `items["FileRef"]` makes it look as though the code is indexing into a collection. That is the only reason for the change. I'll rename the variable to `listItem`, which fits its declared type.

This is a pure rename inside one method, so I have to update every reference: the declaration, the assignment, the `Load` call and the three indexer uses. No other file touches a local variable. Existing behaviour stays as it is, including the case where `list` is null and `listItem` stays null before `Load`. Fixing that belongs in a separate change. Nothing new needs testing. It is enough that the project compiles and any existing move test still passes.